On the PC3000 device setup page, changing the communication type in the picker does not update the rest of the table. The TCP-only rows (protocol, address, port, timeout) stay hidden or visible according to the old value until something else triggers a refresh, so users see fields that don't apply or can't find the ones they need. Separately, picking a serial port only switches devices whose connection enum has a member spelled exactly "RS232". Devices whose member differs only in letter case are silently ignored. Both should just work.

Right now the CommunicationType row's ValueChanged handler only assigns the parsed PtcCommType to device.CommunicationType. The TCP rows are added conditionally when the table is built, and nothing rebuilds the table after the picker changes. The existing comment even admits the rows stay stale until the next refresh. The fix is to call RefreshTable() right after the assignment, which makes the stale-rows comment obsolete. I'm doing the same thing for the FiskalPROMode AppMode picker in the Sarah setup view model, because it has the same pattern. Other conditional pickers probably deserve the same check.

In the serial-port selection path, the code reflects over the device's connection-type property. It checks Enum.GetNames(...).Contains("RS232"), and that comparison is ordinal and case-sensitive. An enum member named, say, Rs232 fails the check and the method returns without writing anything. I'd rather find the actual member name with a case-insensitive FirstOrDefault and then parse that exact name. That is better than calling Enum.Parse with ignoreCase on the literal, because I keep the existence check and the null-return behaviour for devices with no such member. It also means the value passed to Parse is guaranteed to be a real member. The ordering stays the same: communication type first, then port, then RefreshTable().

Tests should cover three things. Switching CommunicationType to and from TCP should add and remove the TCP rows immediately. An enum with a differently-cased RS232 member should get switched and have its port set. An enum with no RS232-like member should leave the device untouched.